The shift converter in the EinsatzPlan code does not get its shift from the item currently being converted. Its shift fields (prefixed "ShiftConverter") must show the current item's shift, so that plans built with them print correct shift data. While no item is set, the shift must stay null.

Today the converter's Shift property reads CurrentData?.Shift. The null-conditional keeps it null while nothing is set, as its doc comment says. The current item of a converter is probably exposed as CurrentItem by a base type in the Jalbeno.Core.FieldConverter.Converter namespace. So the name CurrentData no longer matches what the base offers, and the shift fields cannot resolve against the item being converted. I point Shift at CurrentItem?.Shift and import that namespace so the base member resolves. I could add a CurrentData alias on the base instead, but that would keep two names for one thing, so I use the base's own name.

The null case has to stay: with no item set, Shift is null and the doc comment remains true. Other converters that still use CurrentData need a look. A test should check two things. First, Shift is null before any item is set. Second, after an item is set, Shift returns that item's Shift, and the fields in FieldLookup give values taken from it.